The code that syncs the min and max variable data formats compares against a hex format constant that no longer matches how formats are stored elsewhere. The hex check should recognise the format values that other components now write, so that a hex format on one side still widens the other variable to at least DWord.

When one of the min/max variables gets the other's DataFmt, the code checks whether that format is hex. If it is and the variable's DataType is below VarDataTypes.DWord, it raises the DataType to DWord. The check compares against NumericDataFmt.Hex. Related code now writes formats as (short)DigitalFmts values, for example DigitalFmts.Signed where DevDataFormat.SignedDec was used before. So the hex comparison should use the same enum. If the two enums give hex different numbers, the DWord widening either never fires or fires on the wrong format. I will compare against (short)DigitalFmts.Hex in both directions. I am not adding a translation layer, because mixing two enums for one stored short field is the underlying mistake.

The widening still depends on VarDataTypes being ordered by width, as the existing comment says, and I leave that alone. I should search for any remaining NumericDataFmt or DevDataFormat uses on DataFmt. A test should cover both directions: a max set to hex with a min of Word type gets a min of DWord. A non-hex format leaves the DataType unchanged.